The analog inputs window has no way to be refreshed from outside after engine data changes; its combos and grids are filled only once, while the form is being set up. It also hard-codes its window number 12 in several places instead of using the shared window-number constant that other windows now use. The window should be refreshable on demand and identify itself consistently.

Right now the setup routine clears setupFlag, calls updateFrame, then MoveGridFrame, then loops over the eight inputs calling LoadData and EnableGrids before making the form visible. That refill logic is private to setup, so when engineData is replaced, for example after reading from the unit, nothing can ask this window to redraw. I'm moving updateFrame plus the 0 to 7 loop into a public updateWindow, and setup calls it after MoveGridFrame, just before Me.Visible = True. The calls are reordered, since updateFrame now runs after MoveGridFrame, so I should check that updateFrame doesn't rely on the grid layout being unmoved.

The literal 12 appears in the constructor and in frmActivated for windowWithFocus and SetupAddMultSmooth. Other forms such as frmCompA are switching to named constants like frmCompA0WindowNumber, so I use frmAnalog1WindowNumber and read windowNumber in Activated, keeping all three in agreement. Probably frmAnalog1WindowNumber equals 12, which is worth confirming so saved window state still lines up. A test should check that calling updateWindow after changing engineData refreshes all eight grids, and that activating the form sets windowWithFocus to windowNumber.